The chart code and the rendering layer now each have their own PointFloat type. The title and label drawing paths in the charting code still hand the chart's own point to the rendering layer's BatchTextDrawItem, which now expects the rendering layer's point. As a result this code no longer builds. This covers bordered titles, auto titles, constant-line titles and series titles, along with the similar label and map spots. The constructor calls need to take the right point type, and every title must still be drawn at exactly the same position and with the same alignment as before.

Today, when a bordered, filled title is laid out, the code builds a `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem` and passes it the local `pointFloat` as the anchor. It passes the font, colour, alignments cast to the rendering `Alignment`, the angle, and `ref borderedFilledTitle.rbgwz`. It then measures the text with `rbjbe` and gets the centre back from `rbjol` as a chart-side `PointFloat`. The auto-title and constant-line-title branches do the same thing lazily: when `rbnay` is null they wrap a new `BatchTextDrawItem` in `tawew` and give it an empty `new PointFloat()` and `ref boundsRect`. Inside this namespace, the unqualified `PointFloat` names the chart's type. The constructor belongs to the rendering definitions and now wants `ElvaRo.RenderingDefinitions.PointFloat`. So every one of these calls stops compiling, because the two types are not interchangeable.

The fix depends on where the point comes from. For the bordered title, `pointFloat` is a computed chart point that the surrounding code still uses. I will convert it at the call site with `ToRenderingType()` and keep the local variable as a chart point. The other file's series-title path already does the same with `titlePosition.ToRenderingType()`, so the pattern matches. The lazily created items only ever get an empty point. I could build a chart point and convert it, but it is cleaner to construct `new ElvaRo.RenderingDefinitions.PointFloat()` directly. That skips a pointless round trip and makes it clear the anchor is a placeholder. I leave everything else alone: the `ref` rectangle arguments, the `Alignment.rbgsk` values, the `rbjbe` measurement and the `rbjol` call, which still returns a chart `PointFloat` used to place `alignmentPoint`.

Some edge cases need care. The qualified name I write is `ElvaRo.RenderingDefinitions.PointFloat` without `global::`. Inside `namespace ElvaRo.WPF.Charting` that resolves to the top-level `ElvaRo` unless there is a nested namespace or type called `ElvaRo` somewhere in scope. That probably holds, since the other hunks use the same form, but the compiler will confirm it. The default-constructed rendering point should be the zero point, just as the chart one was. Otherwise the auto and constant-line titles would start from a different anchor before they are repositioned. I still need to check that `ToRenderingType` copies X and Y as-is, with no rounding or offset.

The same type split reaches beyond this file. The series-title and constant-line code, the bar-label code that builds `new PointFloat(labelX, bottom)`, and the map-title code that builds `new PointFloat(num3, num4)` all need the same treatment. The map code goes the other way too: it reads `rboro[j]` and `rborp[j]` and converts them to chart points with `ToChartType()`. It then converts back when calling `rbjvi`. Any other place that passes points between the two layers will need a look once the build shows the remaining errors.

A test should show that nothing moves. For a bordered title with a known text, font, alignment and angle, the `BatchTextDrawItem` should get the same X and Y as before, and the resulting title rectangle should match. For auto and constant-line titles created lazily, the test should check that `rbnay` is set on the first pass and that the item starts at the origin. A rendering comparison of a chart with these title kinds would catch any position drift caused by the conversion.